Three battle tests in BattleTests each build the same brute battle line for line. Each one gives every character 10 HP and makes character one act first. Each registers the "enemy-brute" asset and puts one brute squad into each of the first two chapters. The only thing that differs from test to test is which parts the characters get. This duplication hides what each test really varies, and any change to the shared battle has to be made in three places. I want that common battle defined once and each test to state only its own character parts, with no change to test behaviour.

Right now three tests in BattleTests set up their scene the same way inside Designer.NewScene. Each calls Designer.RunContent with a per-character callback and passes `new Type[] { null }`. The callback first calls Designer.Combatant(character, 10, …). The third argument is 2 when the configuration name is "character-one" and 9 otherwise. The callback then adds that test's part. Each test then calls Designer.BattleParts(root) and Designer.EnemyAsset("enemy-brute", 6, 2, 3, 1). Finally it adds a brute squad composition to Chapters[0] (with 1 as the second argument) and to Chapters[1] (with 2). The per-character part is the only real difference. The first test adds a plain special-strike. The second adds a special-strike wrapped in Designer.Wound against character.HPConfig. The third adds Designer.RackFire.

This is simply repeated setup. The cost is that a reader has to compare three blocks to find that only one line differs. Adjusting the brute's stats, or the ordering that decides who acts first, would have to be done three times and kept in step by hand.

I'll write a private static helper that takes the root GameObject and an Action<PlayerCharacter> for the extra parts. Inside the RunContent callback it runs the Combatant call and then invokes the action. It then does the BattleParts, EnemyAsset and squad composition steps and returns the RunDesign. The other obvious option would be to make Designer itself know about brute battles. I'd rather keep this local. The numbers are specific to these tests, and the timing comment in the first test depends on them. A short doc comment on the helper will state what the battle is.

Ordering needs care. In the first two tests, Designer.BattleLoot(root, Module, Module) currently runs before the enemy asset and squads are added. With the helper it runs after everything the helper does, so it comes after the squads rather than before them as now. The third test creates its fired modules after the battle setup, and that stays the same. Inside the callback the order is still Combatant first, then the test's part. That matters if SpecialDamageAbility or RackFire rely on the combatant's HPConfig already being set up, which the Wound call suggests. The helper returns the design so that the Chapters can be changed inside it and the caller can still assign to the captured `design` variable. For the RackFire test I can pass Designer.RackFire as a method group, provided its signature fits Action<PlayerCharacter>. The compiler will tell me if it returns something or has a different parameter list, and then I'd fall back to a lambda. The Wound case stays a lambda that ignores Wound's return value, as the expression body does today.

Nothing outside this class needs to change. The helper only calls existing Designer methods with the same arguments, and it needs `System` in scope for Action and Type. That is probably already there, since `Type[]` is used now.

No new test is needed. The proof is that all three existing tests still pass with the same results. In particular, the first test's timing comment (character one at 5, enemy at 4, character two at 12) should still hold. Its later checks on winning, the rating, level completion and refusing the enemy command will catch it if the helper changes turn order or enemy stats.